The records workspace handles accounts in two competing ways. When the account cannot be connected, the failure panel offers three buttons: reconnect, sign in through the Steam web page, and leave web sign-in to use the local account. The web sign-in and local-account buttons run an older identity-bridge flow, and the party inbox is switched by an older routine. These ignore the connection guards used elsewhere and keep their own launch-account state, so the panel and the rest of the workspace can disagree about the current account. The workspace should have a single account flow.

This part of the workspace still carries a complete second account model. RefreshLocalLaunchIdentityAsync reads the active local account, then looks at identityBridge. It may promote the bridge's sole account to the full identity and sets publicLaunchSteamAccount. UseLocalQueryAccountAsync deactivates the party, cancels the bridge and leaves a disconnectedIdentity behind. LoginSteamWebAsync runs its own SteamAuthSession, and on failure it restores the old identity through RestoreOldIdentityAsync. EnsurePartyInboxAsync waits for pending account writes, re-reads the active account and rewires the lobby, mailbox, email and party controller, recording partyInboxOwner last. The failure panel calls the web sign-in and local-account methods by name, and its reconnect button uses RetryAccountAsync.

The newer flow lives in the connection partials and is keyed on connecting, connectionStage, webQuerySelected and localLaunchIdentity. Its sign-in and sign-out entry points return early while a connection is running or the workspace is stopped. The sign-in entry point also returns early in demo mode, and it closes the account menu and resets the connection before doing anything else. Because the panel never reaches them, a click during a connection, or a web sign-in, changes identity through a path that ConnectAsync's epoch checks do not cover.

I will remove the four old methods and give the guarded methods the names the panel already uses. SignInWithBrowserAsync becomes LoginSteamWebAsync, SignOutBrowserAsync becomes UseLocalQueryAccountAsync and ReconnectAsync becomes RetryAccountAsync. The panel line then binds to the new flow without being edited. I could keep the old bodies and point the panel at the new names, but the two state models would keep drifting, and same-named methods in one partial class would not compile anyway. Along the way, ConnectionFailure becomes connectionError, and a few other methods get clearer names: the page loader, the account watcher, and the observer, which becomes RefreshLaunchAccountAsync. RefreshLaunchAccountAsync is now internal so the hosting window can forward observed accounts to it.

One behaviour changes inside the observer. When webQuerySelected is set, it used to await RefreshLocalLaunchIdentityAsync, which could swap identity to the bridge account or drop the bridge. It will now only copy the observed account into localLaunchIdentity and repaint the account entry and portrait. That fits the new model, because the web identity comes from the query, not from a bridge. Callers of EnsurePartyInboxAsync now go to ObservePartyInboxAsync. That routine still needs a check that it covers the same steps the old one took. It must wait for game-account writes, re-read the account after the waits, and record the inbox owner only after every switch succeeds, so an interrupted switch is retried.

Some fields and helpers may be left with no users once these methods are gone. These include identityBridge, publicLaunchSteamAccount, disconnectedIdentity, partyInboxOwner, RefreshIdentityFromLocal, FinishCanceledBrowserAsync and possibly TryMinimize. I will look through them and delete any that are now dead rather than leave stale state behind. Any remaining references to the old method names elsewhere also need the new names, including comments that mention ReconnectAsync or SelectPageFromShellAsync.

Tests should check each panel button. Reconnect, web sign-in and local account should each go through the guarded flow. While connecting is set, each of them should be a no-op. In demo mode, web sign-in should do nothing. When an account is observed while a web query is selected, the displayed launch account should update but the web identity should not change. Switching accounts should move the party inbox exactly once. If the workspace stops partway through the switch, the inbox owner should not be recorded.